There is currently no way to post a score to a particular leaderboard. UpdateLeaderBoardRequest.Send accepts a user, a score and extra scores, but it has no argument for the board, so a game with several boards cannot say which one the score is meant for. Callers should be able to pass the board's name and have it carried in the request.

Right now Send creates an UpdateLeaderBoardRequest through NetworkManager. It fills in UserId, Score and ExtraScores on the packet data. The access argument is accepted and never written, and the summary comment says so. Nothing in the packet names the board. The packet type probably already has a BoardName field, or it is gaining one, since the response is expected to echo a BoardName. I'll add a string boardName as the first parameter and assign it to pd.BoardName next to the other fields. An optional trailing parameter won't work, because onResponse is a params array and has to stay last. Putting the name first also reads naturally: which board, then who, then what.

Every existing caller of Send has to be updated to pass a board name. Those callers still need checking across the project. The access parameter is outside this task, so I'll leave it as it is. The test should send a score for "Gold" and assert that the response carries BoardName "Gold".